On Mono, after the License Activation, About or Options dialog is dismissed, the main window stays disabled and the user cannot go on using the application. Every way out of these dialogs should leave the main window usable again, as it is on .NET. This covers Cancel, OK, and a successful activation or deactivation.

Today frmActivate ends the dialog only by calling Me.Dispose(). That happens in cmdCancel_Click and after a successful DoActivation or DoDeActivation. frmAbout and frmOptions do the same. On Mono, the main window is enabled again on FormClosed, and disposing alone apparently does not raise it. So the owner stays disabled after the modal dialog goes away. The fix is to call Me.Close() right before Me.Dispose() in each exit path, so FormClosed fires first. I keep Dispose, because frmAbout relies on it to dispose the timer in its component container.

The failure branches only show a message and keep the dialog open. Those paths should stay as they are. The same pattern goes into the frmAbout OK handler and both frmOptions buttons, and their comments need updating to say why Close is required. The dialog tests should check that Main.Enabled is true after the Activate, About and Options dialogs are dismissed, for both Options check-box cases.